When AddStubToTable is given a stub whose dictionary has a key that is not yet a banner, the table should get a new banner for it. Each banner must end up with exactly one value per stub, in stub order, with earlier stubs filled in as 0. Nothing checks this today, so rows and columns can silently fall out of line.

The other DataHelper tests cover MergeStubsByName and the dictionary-to-table helpers, but not AddStubToTable when the new stub brings a key the table has never seen. That is the case where columns most easily drift. The new banner has no entry for the stubs added before it, so unless it is padded, its Values list is shorter than the others. A later value would then sit under the wrong stub. I still need to look at AddStubToTable to confirm how it pads, and whether it relies on Value defaulting to 0 or sets it.

The test builds a table from one stub, Tea, with key "1" (value 5) using DictToTableKeyAsBanner. It then adds Coffee with keys "1" (6) and "2" (7). It should pin three things: the banner ids become "1" and "2" in that order; banner "1" holds 5 then 6; and the new banner "2" holds 0 then 7. Asserting on the Value sequences, and not just on counts, catches both a missing pad and a pad in the wrong place.